Updating MAXState has two problems. The download progress and completion handlers never fire, so progress is not reported. Cleanup after an update can also crash when the old setup file is locked or access is denied. Progress should be reported, and a leftover file should only be logged.

The update path subscribes OnDownloadProgressChanged and OnDownloadFileCompleted on _client, then calls the blocking DownloadFile. WebClient raises those events only for its asynchronous downloads, so the handlers never run. I keep the method synchronous for its callers but start DownloadFileTaskAsync and wait with GetAwaiter().GetResult(). That raises the events, and a failure still surfaces as the original WebException rather than an AggregateException, which .Result or .Wait() would give. If this runs on a thread with a synchronization context, the completion may be posted back to the blocked thread and hang, so the calling threads still need a look.

In the cleanup, the registry value is already deleted when File.Delete runs. A file in use, or one we may not delete, throws IOException or UnauthorizedAccessException and aborts the caller. I catch just those two and log them with Logger.Warn, letting anything else propagate. A test should show a locked file no longer throws and that progress events arrive.